When the directory search inside CheckForPendingRequests fails, the request is still let through as if nothing were pending. The error is only audited, and a card that is already printing or pending can go unnoticed. A failed search should instead be audited and passed on to the caller, so a lookup failure never reads as "all clear". The tests should pin this down. They should also confirm that WriteCardData sends only the first NumberOfCardValues slots of the card array.

Today CheckForPendingRequests catches a failure of the first search, audits it, and carries on with SearchResults still empty. The second search then runs. When it fails, it shows the "sc.doADsearchViaLdapQuery Error" box and audits that too. It falls through with the empty results and returns true. The existing test, CheckForPendingRequests_FailedSearchesLetTheRequestThrough, blanks sc.rootPath and asserts exactly that: both audit entries, an OK press, and a true result. That is the behaviour I am removing. A broken lookup cannot rule out a card that is printing, so returning true is the wrong answer.

Once the first catch rethrows after auditing, the second search never runs. So the test should expect the CheckForPendingRequests audit entry only. It should expect some exception, which is why I use ThrowsAny rather than a specific type, since the LDAP layer decides what is thrown. It should also expect that no message box appears, so Answer returns null. I rename the test to say the failure is passed on. The second search's catch should also rethrow for consistency. It is not reachable from this setup, though, so the test does not cover it. Callers in the main window probably need a look so a thrown search failure leaves the request pending rather than crashing.

Separately, I want WriteCardData pinned to send only the first NumberOfCardValues slots. I set reissue[22] to "9999", write with a count of 14, and check that the stored value still reads "4321". I also make Answer internal, so other test classes can reuse the message-box helper.